The gnome element's behaviour is tuned through bare numbers scattered across its methods. These include the small z nudges that place the come-in effect and the diamond box in front of the gnome, the delay before the sprite shows, the wait before it warns of escaping, the wait before it actually escapes, and the diamond count awarded on a kill. Designers who want to rebalance or retime the gnome have to hunt these down in code. Move these values into the shared game constants so they can be found and tuned in one place. Gameplay behaviour should stay exactly as it is today.

Right now the gnome's timings and offsets are literals inline. The come-in effect is placed at the gnome's z minus 0.0001f. ShowSprite is scheduled 0.7 seconds after the effect runs. ShowSprite then schedules AdviseEscape after 3 seconds. When the Prerun_Single clip finishes, BeginEscaping is scheduled after another 3 seconds. On explode, the DiamondBox is shown at z minus 0.0002f with 30 diamonds. Nothing is wrong functionally. The problem is that these are balancing and layering knobs hidden in behaviour code, and the two 3-second waits look identical but mean different things.

I'll give each value its own entry in GameConstants: GNOME_COME_IN_EFFECT_Z_OFFSET, GNOME_TIME_TO_SHOW_SPRITE, GNOME_TIME_TO_ADVISE_ESCAPE, GNOME_TIME_TO_ESCAPE_AFTER_ADVISE, GNOME_DIAMOND_BOX_Z_OFFSET and GNOME_NUMBER_OF_DIAMONDS_PER_KILL. Sharing one constant for both 3f delays would save a line. It would also couple two independent tuning points, so I keep them separate. Same for the two z offsets. They differ on purpose, so the diamond box sits slightly further forward than the effect, and they stay distinct. A serialized inspector field on the gnome was an alternative. But the project already routes tuning through GameConstants, so following that keeps one convention.

The values must be copied exactly, including types. The offsets and delays are floats, since they feed subtraction from transform.position.z and the scheduler's delay argument. The diamond count was passed as 30f. I should check what type DiamondBox.Show expects for that parameter and declare the constant so it converts the same way as before. The repeat-count argument of 1 to GameTimeScheduler.Schedule is a different thing and stays literal. GameConstants lives in another file and must gain these six entries. I should also check that the class is reachable from this namespace without a new using directive.

Since this is a pure refactor, a test should pin the observable sequence. The sprite renderer enables 0.7s after the come-in. AdviseEscape fires 3s later. BeginEscaping fires 3s after the prerun loop starts. An explosion yields a diamond box worth 30 with the same z ordering relative to the gnome and the effect. The test should also check that the effect is still drawn behind the diamond box.